The component does not reload its wrong-code count from the saved configuration. After loading, the value always comes back as the default, whatever the user saved. Two related problems exist. First, the KNX group lookup can crash when a checker's fail command has no parent, or when a prototype or key has no group assigned. Second, replacing the checkers or WLT services collections can leave stale commands behind for readers or services that were dropped. The saved count should survive a reload, the lookup should tolerate missing pieces, and replacing either collection should leave only the commands for the new set.

In init, the block after the interval parsing reads the "wrong_codes_interval" attribute a second time and writes it into _wrong_codes_interval again. The "num_of_wrong_codes" attribute is never read. The doc comment on the property admits this: init does not read the value back, so it is always 5 after loading. The fix is to point that second block at "num_of_wrong_codes" and parse it into _num_of_wrong_codes, falling back to 5 when parsing fails, which matches the documented default. I'll keep the odd local name _att_wrong_codes_interval_ms for now and update the doc comment so it says init reads the attribute. When the attribute is absent, the field keeps whatever it was initialised to. I should confirm that this is 5.

The KNX group lookup has two null hazards. In the checker loop, fail_command.parent is dereferenced through GetType() without a check, so a command with no parent throws. Adding a parent null check keeps the exact-type match on SysComp intact. In the prototype loop, group_for_keys and group_for_key are called directly. A prototype or key without an assigned group would throw, so I use the null-conditional call compared against true. A missing group then simply means "no match" rather than an exception.

The setters for the checkers and the WLT services currently assign the new collection, rebuild the XML, and then call generateCommandDescs. The comment claims that call removes existing commands first. That removal is probably driven by the collection as it stands at that moment, so items that were just dropped are never visited, and their sendCode or stopService commands linger. Calling removeCommandDescs before swapping in the new value clears the commands belonging to the old set. generateCommandDescs then creates the ones for the new set. I'd rather do this than make generateCommandDescs diff old against new, because the setter is the only place that holds both collections. I need to check that calling removeCommandDescs twice, once explicitly and possibly again inside generate, is harmless. The comment in the checkers setter needs rewording to match.

Tests should cover several cases. Saving a non-default count and reloading should yield that count. A malformed value should yield 5. The group lookup should return false, not throw, for a parentless fail command or a null group. Replacing the checkers or services with a smaller set should leave no commands for the removed entries.